The employer form test confirms that an edited RTF header is saved, but nothing confirms that the header stays with its own employer. An employer added afterwards in the same form session, whose header is never opened, should save with an empty header rather than the previous one's.

The current test opens frmEmployer, edits an employer's RTF header through frmViewRTF, closes the form, and checks that the saved RtfHeader for emp contains "Header " plus the run value. The form probably keeps the header text in a field that is filled when a header is edited. If that field is not cleared when a new record starts, the next save could write the stale header into a different employer. Nothing exercises that path, so I want the same session to continue after the edit. It cancels the current edit, clicks btnAdd, fills txtEmpName with emp plus " B", and saves without touching btnRtfHeader.

After the dialog closes, I load All_Employers(false, false) once and reuse the result for both lookups. The first employer must still carry its header. The new one must equal "" exactly. That is stricter than a "does not contain" check: it also fails if the column ends up as DBNull. So the test fixes the expectation that a new employer stores an empty string. I still need to confirm that this is what the save path writes for an unopened header.